When no Black Friday sale is running, the sale button hides its background, but its coins label, description, icon, start timer and background texture still show on the HUD as stray pieces. These widgets should appear and disappear together with the sale.

The HUD builder creates BlackFridayButton under hud.transform through the Hud helper, the same way as SeasonEventButton. The button itself hides BackgroundTransform while no sale runs. CoinsLabel, DescriptionLabel, Icon, StartTimerLabel and BackgroundTexture are probably attached elsewhere in the hierarchy, so hiding the background leaves them visible. I could make the button toggle each widget one by one. A simpler fix is to reparent them under sale.BackgroundTransform right after creation, so hiding that one transform hides all of them. Hud returns the button, so I keep the result and loop over the five components, setting each transform.parent. A short comment explains why.

Reparenting can shift positions or scale if those are local rather than world values, so I still need to check the layout. Each reference also has to be non-null when Hud returns, or the loop will throw. A test should confirm that all five widgets are children of BackgroundTransform and become inactive when no sale runs.